The menu and HUD scripts are cluttered with casts that do nothing. A generic GetComponent result gets cast to its own type, and int-to-float casts appear where the promotion already happens. These add noise and trigger redundant-cast warnings. Clean them up without changing any behaviour.

In InitializeNextPage and PageAnimation I fetch the page's MenuPage3D with pagesList[...].GetComponent<MenuPage3D>() and then cast the result to MenuPage3D. The generic overload already returns that type, so the cast does nothing. It only reads as if the call were the non-generic one returning Component. I drop the cast rather than switching to another lookup. The call's result and its null behaviour stay the same, and PageAnimation's existing `if (menuPageComp)` check still guards the missing-component case.

The same cleanup runs through the sibling LCSlidingMenuBase and the HUD. There, float literals multiplied by Screen.width or Screen.height, and arithmetic mixed with itemsPerPageRow or the blip counts, already promote to float. The explicit (float) casts are noise there too. One thing I need to check is that each int expression, such as index % itemsPerPageRow or item % itemCount, still gets multiplied by a float and is not divided as two ints first. Nothing new needs a test. Page initialisation, page animation and the on-screen layout should all behave exactly as before.